The file-location values that tell the file-existence rule where to look have vague names: "local" and "server" do not say which storage they mean. The origin-file configuration screen should state plainly that it checks the local configuration path, so the rule is easy to read and keep correct.

Today `ConfigurationFichierOrigineVM` builds its `RegleFichierExiste` with `EnumEmplacementFichier.Local`. It passes `p_chemin`, the abstract persistence, the project's connection identifier, itself, the server configuration and the "make the file accessible or tick save" proposal text. It then calls `Verifier()` at once. The location enum is being renamed so each member says what it covers. `Local` becomes `ConfigurationLocale`, and the mailing-folder check that used `Serveur` moves to `Messenger`. Every construction of `RegleFichierExiste` therefore has to move to the new names. I could keep the old member as an alias. But two names for the same location would keep the ambiguity the rename is meant to remove, so I update the call sites instead.

The risk is behavioural. `RegleFichierExiste`, and anything else that branches on the enum, still needs a look to confirm that `ConfigurationLocale` goes down the same path `Local` did, so the check still runs against `p_chemin` locally. A test should build this view model twice. With a missing path, the rule should fail and carry the proposal text. With an existing path, it should pass.